The buried-point collection code works, but it is hard to read. The background thread is called `weblocationThread` even though it collects usage and device info. In both the weekly device-info check and the daily open-times check, a variable named `UploadTime` actually holds the current timestamp. The daily check stores its last upload in `lastuploadtimems`, although the value is in whole seconds, not milliseconds. Values that are already strings are passed through `.ToString()` again. I want names that say what the values are, with no change in behaviour, so the time-window logic can be checked at a glance.

`uploadBuriedPointInfo` starts `buriedpointThread` on a background thread held in a local called `weblocationThread`. Nothing about web location happens there; the thread collects and records usage info. Further down, two throttles compare timestamps. The device-info block parses `WinApi.GetTimeStamp()` into `UploadTime` and the stored value into `lastuploadtime`. It then skips the update when the difference is below 604800, which is one week. The open-times block does the same against 86400, one day. There the stored value goes into `lastuploadtimems`, and an empty stored string counts as 0. The names get it backwards: the "upload time" is really now, and the "ms" suffix is false, because the comments say both sides are whole seconds.

I'll rename `UploadTime` to `currentTime` in both places and `lastuploadtimems` to `lastuploadtime`. The thread local becomes `collectThread`. Naming the two blocks the same way makes it obvious they apply the same rule with different windows. I'm not pulling the comparison into a shared helper. The two blocks differ in how they treat an empty stored value: the daily one defaults to 0, while the weekly one lets `int.Parse` throw into the catch. Merging them would mean choosing one of those behaviours, and this pass is meant to be a pure cleanup. The `.ToString()` calls on `infos[1]` through `infos[5]` go away. These elements are already strings, since they are checked with `string.IsNullOrEmpty`, so the call does nothing.

One compile detail matters. Giving the second block's stored value the name `lastuploadtime` only works if the two blocks have separate scopes. The existing code already declares `UploadTime` in both blocks, so those scopes are clearly disjoint, and the new names fit the same way. I'll still rebuild to confirm. Behaviour at the edges stays as it is. A non-numeric stored weekly value still throws and is logged. An empty daily value still means the upload is due. The device-info stamp is still written before the log line is built. The strict `<` comparisons are untouched.

The same readability pass fits the neighbouring code. Examples include a buffer that is allocated and then immediately overwritten by `GetFirstDeviceInfo`, and the `a1`/`a2` sector counts, which read better as `totalSectors`/`useSectors`. Others are an unused `bOpenFlag`, catch variables that are never read, the mutex's `flag` (really `createdNew`), and query helpers that create a list only to replace it. None of these changes what gets called or stored.

A test should pin the windows so the renames can't hide a slip. With a stored stamp of 1000, the weekly check stays blocked until the current stamp reaches 605800. The daily check stays blocked until 87400. An empty daily value is always due.